Whenever the user picks a different video or audio device in the form, the running streamer is stopped, disposed and replaced by a new one. The new streamer forgets which settings file the old one was using. After any device change, later saves or reloads of settings no longer go to the file the user was working with. The file association should survive every device switch, whether both devices change or only one. Users should not have to re-select their settings file after changing hardware, and their settings should not be lost.

The form's device-change handlers all follow the same sequence. They stop the current streamer through streamerContainer, close it, dispose it and set it to null. Then they build a fresh Streamer. Two of the paths first copy the configuration with GetSettings(), change the audio and/or video device ID, and pass that StreamConfigs into the new constructor. The third path builds the streamer from the selected video index and 0. None of the paths carries over the settings-file path. The streamer keeps that path in m_settingsFile, and I expose it as a SettingsFile property. The StreamConfigs copy probably does not include it, so every rebuild leaves it at whatever the constructor sets it to.

The fix is the same in each handler. I read SettingsFile into a local before Stop/Close/Dispose, and assign it to the new instance right after construction. I read it before disposal so I am not relying on a disposed object. I could instead add the path to StreamConfigs or add a constructor overload. That would widen the config type and would not help the index-based constructor path. A plain property round-trip touches only the form and the streamer's new property and works with all three paths. If the old value is null or empty, it is passed through unchanged, which matches the state before the switch.

Separately, the settings-application code in each constructor path now applies tunertype to TunerType. It uses the same try/catch pattern as the other fields, so the tuner input type also survives a rebuild from copied configs. A test should switch the video device, then the audio device, then take the index-based path. After each switch it should check that SettingsFile equals the value set beforehand. It should also check that TunerType is preserved on the config-based rebuilds.